The IPSecurity static "show" command definitions (Policy, FilterAction, FilterList, Rule and their siblings) still set each item's input control through the old Enum_InputControlType members. Those names no longer match the enumeration that Declarations exposes: it has been renamed, and the non-editable combo box member is now a plain combo box. Until every module uses the current enum and member names, these modules do not build against Declarations. The item definitions and their behaviour should otherwise stay as they are.

Each item in this module builds its definition in a With block and assigns InputControlType from Declarations.Enum_InputControlType, using TextBox for Name, CheckBox for All, and ComboBox_TextNotEditable for Level, Format and Wide. Declarations now exposes the enumeration as InputControlTypeEnum, so every one of these references has to follow the new name. The combo box member is no longer ComboBox_TextNotEditable. The nearest replacement is InputControlTypeEnum.ComboBox, and the sibling modules FilterAction, FilterList and Rule switch the same way.

I only touch the InputControlType assignments. Switch, DependencyPolicies, ExclusiveList, AutoQuote, IsRequired, ComboBoxItems and the background colour settings stay exactly as they are. The dependency and exclusive-list strings such as "all^14~0" and "name=-" refer to sibling Switch text, not to control types, so they need no edit. One thing still needs a look before I move on. The old member name said the combo text was not editable, and I should check whether plain ComboBox in Declarations, or the code that builds controls from it, still keeps the combo read-only. Format, Level and Wide take fixed choices such as yesNoCombO_, and a free-typed value there would probably produce an invalid netsh argument.

Other modules that reference the old enum name probably also need the same rename before the project builds cleanly, so I will search for any remaining Enum_InputControlType use. A test should confirm that this module's items get TextBox, CheckBox and ComboBox as intended. It should also confirm that the Level, Format and Wide controls still offer only their listed choices.